When the bound inline collection on a BindableTextBlock is replaced, the old collection stays subscribed and its later changes still add to the block, and the block keeps the old inlines. After the change, the block should show and track only the currently bound collection.

Right now the property-changed callback only looks at e.NewValue. It adds the new collection's inlines to textBlock.Inlines and hooks InlineCollectionChanged to it. When the bound collection is swapped, nothing unhooks the previous ObservableCollection<Inline>. That collection keeps raising CollectionChanged into this block, and its inlines are still sitting in Inlines alongside the new ones. It also probably keeps the text block reachable from the old collection for as long as that collection lives.

The fix is to handle e.OldValue symmetrically. If it is an ObservableCollection<Inline>, I detach InlineCollectionChanged and clear Inlines before adding the new collection. That covers both replacing a collection and setting the property to null, which now empties the block. A test should bind one collection, swap in a second, then add to the first and check the block holds only the second collection's inlines.